The bold-font check reads its font dictionary entries through cache keys with unreadable member names. Anyone reviewing which PDF entries it consults, or why a font is or is not reported as bold, has to look up what string each key stands for. The key table also has several aliases whose names do not match their PDF names, such as "Primary" for P or "Borders" for XObject, which misleads readers elsewhere. I want every key referenced here to be named after the PDF name it represents. Bold detection must behave exactly as it does now.

The bold check first compares the font's subtype against three keys. For those three it takes the font descriptor if one exists and returns whatever the descriptor check gives, even false. Only when there is no descriptor does it read the base font name. A fourth subtype key is handled separately: the code takes the descendants entry as a sequence, looks only at element 0 when the Count check passes, and consults only that descendant's descriptor, with no name fallback. IsBoldDescriptor reads a numeric weight and lets it decide. When the weight is absent or not a NumericNode, it falls back to the descriptor's font name. All of these entries are reached through CacheKey members with names like HFjZQAsG1SJ, YkPZSUTUNHr and k7rZqhMhRXA, which say nothing about the entry they fetch.

The problem is only readability, but it matters. The comments in this method carefully explain descriptor precedence and the descendant case, yet the keys they describe cannot be checked against the PDF names without a lookup. The same issue runs through the key table. ArEZhj5pb7o is defined as "DescendantFonts", and there are misleading aliases such as Primary for "P", Secondary for "C", Children used for the K entry, SoftMask for SMask, Borders for "XObject" and Brushes for "Pattern". I plan to refer to each key by a member named after its PDF name: TrueType, MMType1, Type1, FontDescriptor, BaseFont, Type0, DescendantFonts, FontWeight and FontName.

I could instead keep the odd names and add comments next to each use, or add readable members alongside the existing ones. Comments drift away from the code, and duplicate members would leave two keys for one PDF name. CreatePermanent probably interns by string, so equality would still hold, but readers would not know which member to use. Removing the unclear and misleading members and pointing callers at the direct names is cleaner. It also means the compiler flags every remaining use.

The behaviour must not move. Before switching each reference, I need to confirm that the readable member is created from the same string as the member it replaces. For DescendantFonts the definition is clear. For the subtype, descriptor, weight and name keys I still need to check each definition against its target rather than trust the member name. Swapping two of the three subtype keys would be harmless, but pointing FontWeight at the wrong entry would silently change results. The other callers of the removed members also have to move: the structure-element parent checks that use P, the page-label code that reads P and C, the structure wrapper that listens on K, and the graphics-state SMask property. Any other users elsewhere in the project still need a look.

Tests should pin the current semantics. For each of the three simple subtypes, a descriptor must win over a bold-looking base font name even when the descriptor says not bold. The name must be used when there is no descriptor, and the result must be false when both are missing. For the descendant subtype, an empty descendants sequence must give false, only element 0 may count, and a descendant without a descriptor must give false. In the descriptor check, a numeric weight must override the font name, and a non-numeric weight must fall back to the name. An unlisted subtype must report not bold.